The background initialization of this object-type form calls InitFDControls from the worker thread. It builds WinForms controls off the UI thread, which can throw cross-thread exceptions or leave the form in a broken state. Control setup should happen on the thread that started the worker instead. It must also not run twice when a synchronous path has already loaded the controls.

Right now init_worker_DoWork sets the application and thread cultures from Manager.InterfaceCultureInfo and then calls InitFDControls directly. DoWork runs on a thread-pool thread, so every control created or changed in InitFDControls is touched from the wrong thread. That is the root of the problem. I could marshal with Invoke or BeginInvoke inside DoWork. However, BackgroundWorker already raises RunWorkerCompleted on the thread that called RunWorkerAsync, as long as that thread has a synchronization context (probably the UI thread here). So I'll hook a RunWorkerCompleted handler where the worker is created and move the InitFDControls call into it. DoWork will only set the cultures.

Because completion is now deferred, a synchronous load path may already have run InitFDControls before the worker finishes. I'll guard with the existing loaded_ field, probably set by that path, so controls aren't built twice. It still needs a look that InitFDControls sets loaded_, or that every other caller does. A test should check that controls are created on the UI thread and that a synchronous load before completion prevents a second initialization.